When a bus, metro or train with too few citizen units gets a new, larger unit chain, the old chain is never released. It stays owned by the vehicle in the unit pool. Units leak every time a short vehicle is resized. The vehicle should end up owning only its new chain, so the pool does not fill with orphaned units.

Today, when `num` is below `Mod.unit_number`, the code works out `num2`: 30 seats plus 5 per missing unit per car, with 6 cars for metro and 8 for trains. It then calls `CreateUnits` for the first vehicle. It never hands back the chain that starts at `unit`. Those units still carry `m_vehicle` for this vehicle and are lost. The bus path in the other file has the same leak with its 80-rider chain. My fix is to call `citizenManager.ReleaseUnits(unit)` before `CreateUnits`. Reusing or extending the old chain would mean patching `m_nextUnit` links by hand, and a clean release and recreate is simpler.

The MetroTrain branch reads `m_nextUnit` and releases `unit`. Its comment claims only the head goes, but `ReleaseUnits` probably frees the whole chain, so I correct the comment. How that branch interacts with the new release still needs a look. A test should count the units in the whole pool whose `m_vehicle` matches the vehicle. A resized car should own none of the old units, a full 16-unit car keeps exactly 16, and the bus should own 16 after arriving.